Three symbology branches in the barcode factory create classes whose names say nothing about the symbology: DeutschePostBzl builds `Ean13Barcode3`, DanishPostal39 builds `Code11Barcode2`, and VicsBol builds `ChecksumBarcode3`. The names should match the symbology so readers can trace each one without guessing. Behavior should not change.

The factory branches on `this.GetSymbology()` and creates one encoder class per symbology. For three of them the class names point at the wrong barcode. `Ean13Barcode3` reads like an EAN-13 variant, but its summary says it takes 12 or 13 digits and, with 12, inserts a weighted mod-11 check digit at position 10. That is the Deutsche Post BZL scheme. `Code11Barcode2` derives from `Code39Encoder`, not Code 11, and uses a weighted modulo 11 check. `ChecksumBarcode3` handles a 16- or 17-digit code with a Mod 10 check digit. Those names invite someone to reuse or "fix" the classes as if they were EAN-13 or Code 11.

I'm renaming each class after the symbology that is its only caller in this factory: `DeutschePostBzlBarcode`, `DanishPostal39Barcode` and `VicsBolBarcode`. Each declaration gets the new name, as do the constructors of the DeutschePostBzl and DanishPostal39 classes, and the three factory lines follow. I'll leave base classes, patterns and constructor settings untouched, and I'll still search the project for any other references to the old names. A test only needs to confirm that each of the three symbologies still creates its renamed class and encodes as before.